The test harness's "click" command calls a button's press directly, so the game never sees a finger go down and lift during the click. Game code that watches the mouse or pointer-over-UI state reacts differently than on a real device. Clicks in tests should behave like real taps on a button.

Today Click finds the button, either by its child Text matching the name or through Find<Button>, and calls Press on it. Nothing touches Input or the EventSystem, so for that frame the mouse button is never down and PointerOverUI stays false. A real tap holds the finger on the button for at least a frame before the button fires on release. Game logic that polls Input.GetMouseButton without checking the pointer-over-UI state probably treats a real tap differently from this press. So when a button is found, I hold mouse button 0 down with PointerOverUI set for one Engine.Frame, release both, and then press. That mirrors a tap without routing the press through hit-testing.

I put the finger at Vector3.zero, not at the button's position. The host lays out no buttons, so there is no real rectangle to aim at, and the corner stays off the game's tap areas. If no button is found, nothing is simulated and the "No button to press" message still prints. One edge case: the extra frame advances game time, so waits and timers in tests shift by a frame. Tests should check that clicks like PlayAgain and WatchAdDoubleGift still give the expected results, such as the coin totals.